The character tests still assume the default unlocked starter is character 101, but the roster now gives new players character 110 as the starter. Every test that checks the starting runner, the starter's rest timer, the persisted rest state or the only-unlocked random draw is therefore checking the wrong character. The selection walk from the starter also visits characters in a different order now. The suite should describe the current roster, with 110 as the starter and next/previous wrapping around the ends of the list, so that it guards real behaviour again.

The tests hard-code 101 in several places. The selection test unlocks 106 and 130, expects the runner to start as 101 and steps next to 106. A second next skips 107 and 120 and lands on 130, and previous returns to 106. The death test expects 101 to go into rest after a spike and to be back on stage after PlayAgain. The rest test takes 101 as the "rookie" and reads its cooldown through fresh CharacterManager instances. The random-draw test expects 101 as the only unlocked character. All of this assumes a starter the game no longer hands out, since the roster now makes 110 the default unlocked character.

Only the tests need to move. Adjusting the manager so 101 is the starter again would undo the roster change, which is the opposite of what is wanted. So everywhere the tests mean "the starter" I replace 101 with 110. That covers GetCharacterInfo in the death and rest tests, both restarted-manager checks, the ClearColdDown check and the random-draw assertion. The rest test's persisted key for 141 is unrelated and stays as it is.

The selection walk needs more than a renumbering, because the starting point has moved. From 110, next should skip 120, which is locked, and land on 130. That is where the multiplier reads RoomsMultiple + 1 and the "Tally" object is the runner, so those checks move to this first step. The next step from 130 must pass the locked 141 and, per the list order, wrap from the end at 150 back to 106. There the multiplier should be plain RoomsMultiple and LastSelectedCharIndex should be 106. Then previous from 106 should wrap backwards past 150 and 141 and land on 130 again. I am reading this order from what the walk has to produce. Whether 150 is locked by default and whether 107 still sits between 106 and 120 still needs a look in the roster data. The wrap in both directions is the edge worth pinning, because it is easy to break when the list's ends are treated specially.

The random pick over twelve draws should now stay inside {110, 106, 130}. It should also keep writing LastSelectedCharIndex on each draw. The test still checks that every unlocked character appears, so the set change matters there too.

In the death flow, the cooldown bounds stay between 55 and 60 seconds and the stage countdown text still starts with "0:5". PlayAgain should put 110 back on stage even while it is resting. None of the timing expectations change, only which character owns them.

What the tests should pin down is the following. The starter is 110 in every path: initial runner, random draw with a single unlocked character, and rest state persisted across managers. Next and previous skip locked characters and wrap at both ends of the list. The multiplier and LastSelectedCharIndex follow whichever character is actually selected.